The folder properties dialog duplicates the photo properties dialog, with its own list, columns, OK button, layout code and AddProperty. The two can drift apart in look and behaviour. The folder dialog should reuse the photo dialog's list and button, keeping its own size and column widths.

DisplayPhotoProperties builds a ListView with property and value columns plus an OK button in InitializeComponent, and fills it through a private AddProperty. That helper skips null or empty values. FolderProperties is a separate Form with its own copy of the same controls and designer code. Its AddProperty adds every value, even empty ones. I want FolderProperties to derive from the photo dialog. To allow that, the photo dialog needs a protected parameterless constructor that only calls InitializeComponent, since the public one expects a PhotoInfo. The list, the two columns and AddProperty become protected. The OK button can stay private, because the subclass never touches it.

The folder dialog then drops its own controls, designer code, Dispose override and AddProperty. After the base constructor runs, it sets its client size, its column widths and its Name. The list and OK button move into place through their anchors when the client size changes. One behaviour changes: the inherited AddProperty drops empty values. That is probably fine, but the folder values still need a look. A check should open both dialogs and confirm the layout, the column widths and that rows appear.